Importing sale lists has several gaps that tests don't cover. In a spreadsheet whose header has a blank column, every column after the gap must still land in its own field. A row whose sale date cell is empty should take the sale date chosen for the import, in both CSV and XLS files. Pressing Cancel in the loading progress window should really stop the load. A property that fails to save when Import is pressed should be reported in the status box, and nothing half-imported should be left behind. Each of these needs a test.

The XLS helper in the import tests builds a workbook from the fixed header and writes every cell with SetCellValue, including empty strings. A file made that way doesn't look like what a spreadsheet program saves. Such a program leaves a blank cell out entirely, so a row's cell list has holes. Any reader that walks only the cells that exist, rather than indexing by column, works fine against the helper's files but probably shifts later columns left on a real file. Before I can test that, the helper has to produce sparse rows.

I'll split the helper in two. The existing params signature keeps its callers and passes the usual header through to a new overload that takes an explicit header. That overload skips empty strings instead of writing them. Skipping them for every row, not just the header, fits both new cases: a header with a gap, and a data row whose sale date is blank. Adding a flag instead would let the old, unrealistic files stay the default. That is the thing I want to get away from.

The first test writes the header Map Number, Sales Date, a blank column, then Owner Name, with a matching data row. It asserts that the single loaded property's OwnerName is "John Smith". If the importer packs the cells, the owner name is read from the wrong position and the test fails.

The second test covers an empty sale date. It runs the same two rows through both a CSV and an XLS file. The first row is the usual Smith row and the second has map number 10-02 and no date. The importer's SalesDate is set to July 1, 2027, while the county's date is May 1. It asserts that both rows load and that the second one carries July 1. In the CSV the cell is present but empty. In the XLS it is missing, so both code paths for reading the cell get exercised. A dialog may pop up during the load, so I'll answer any form with OK and stop the timer afterwards.

Cancel needs a load long enough to interrupt. I'll use 5000 rows with no map number. They are read and dropped, so nothing else cuts the load short. A modal hook clicks btn_Cancel on LoadDataProgressForm while the load runs through the form. Then I pull obj_Importer off the import form and assert that CurrentProgress is between 0 and TotalProgress minus 2. That bound leaves room for how the counter is stepped near the end, and still fails if the loop runs to completion after the click. I read the importer before disposing the form.

For the import failure, I load one row through the form. Then I clear the counties list to mimic the county being deleted in another window, and click btn_Import. The status text should contain "Error importing property '10-01'", and the property list should stay empty. I'll capture the text before closing the form. The fixes behind these tests probably belong in the importer and the import form. I still need to check there how missing cells, cancellation and per-property errors are handled now, so each test is known to fail first.